The game now plays an opening and a first-run tutorial whenever it starts without a save. That blocks the HUD and input, so the station and building tests, which assume a player already in normal play, start in the wrong state. These tests should start as a returning player who is already past the tutorial. They then keep testing what they mean to test, and the tutorial gets its own coverage.

Each test in StationBuildingTests calls Game.Start with only a name. That gives a fresh folder and no save. With first-run handling in place, an empty start probably shows the opening and keeps GameInputManager2 disabled and the GameFace hidden. The ChooseStation taps and the preview and confirm steps would then hit the wrong UI or none at all. I could have every test tap through the opening and tutorial first. That is slow, though, and it ties unrelated tests to the tutorial script.

Instead, each start passes the shared Game.Returning prefs. These are AccountHasBeenSetup set to 1 and 1_Tutorial set to 0, which describe a player who has already set up an account and finished the tutorial. The same change is needed wherever a test expects the HUD right away: the GUI, start, and grid tests. The centre-screen test also has to call Game.Start explicitly. The dedicated tutorial test still starts with no saved prefs, so the opening path stays covered. The station tests should keep pinning the preview position at screen centre, the too-near dialog, rotation and cancel, and delete mode, all from normal play.